Materials are sometimes created in the wrong orientation. Flat materials get rotated, or vertical ones don't, when the current selection differs from the item being processed. Each material's rotation should follow that item's own flat or vertical status, so design materials come out oriented correctly.

Inside the loop that builds design materials from inventory materials, the rotation flag passed to MaterialsFactory.CreateMaterialInstance is computed as SelectedIsFlat != isAutoRotatedMaterial. SelectedIsFlat probably reflects a UI or selection state, not the entry being processed. The comments above describe the rule per material: a flat material considered flat is left alone, while a flat material considered vertical is rotated. So the comparison must use the flatness that applies to this call. A local isFlat is already in scope here, probably a parameter or a value set for the current context. Using SelectedIsFlat makes the result depend on whatever happens to be selected.

I'm swapping SelectedIsFlat for isFlat in that comparison and leaving the XOR logic and the auto-rotated lookup from MatCatHelper.IsAutoRotated as they are. I still need to check how isFlat is set, and whether any other place in this method reads SelectedIsFlat when it should use the local value. A test should pin down all four combinations of isFlat and auto-rotated. It should also check that the result does not depend on SelectedIsFlat when the two values differ, including across ply entries.